Quest 2, the fish delivery quest, is untested today. The test for the second start only checks that the quest popup no longer appears and that the level and gold labels are right. The flow that should follow is not covered: accept quest 2 from the menu's quest list, after its talk, then keep a carp from kr_01 and deliver it from the keepnet. That leaves the quest's delivery challenge (1/1) without coverage. This flow needs to work and be covered end to end.

Right now the second run is only "wait 8" then "screen". The test asserts there is no eQuestInfoPopup and that "Lv.2 Angler1" and "1,300" are on screen. I want to extend that same run. It should tap into the menu, open quests, open quest 2, go through its talk with two taps, accept it, and close. The checks about start-up now run over the whole output, which would also include the menu and quest screens. So I cut the output at "scene loaded : eMenu" and run those three assertions only on the part before it. That keeps them honest: the quest popup being absent at start is what matters, and a quest-related name turning up later should not fail the test.

Delivery goes in a third run. It does the Catch sequence and keeps the carp. The level-up and the newbie shop come up, and the run closes both. Then it opens the keepnet, selects the fish, delivers it, and goes back to a screen dump. The assertion is the label "fishdelivery (1/1)", which shows the challenge is complete. The tap coordinates depend on the current layout, so they will probably need checking against the real screens. Quest data for kr_01 and a carp counting toward delivery probably come from other changes. The fishbook count also rises to 18 elsewhere, which hints that the kr sets grew. I shouldn't rely on that here.